The WKT that a Projection gives for a WGS 84 UTM code (326xx or 327xx) cannot be used to build a working transform. When it is read back, the projection is named after the zone, such as "UTM36N", and not its method. A reader then cannot tell that it is Transverse Mercator. The UTM WKT should load and project correctly.

For SRIDs from 32601 to 32660 and from 32701 to 32760, the switch takes its WKT straight from ProjectedCoordinateSystem.WGS84_UTM(utm % 100, utm < 32700). ProjNET writes the zone label, such as "UTM36N", into the PROJECTION element of that text. A WKT reader probably resolves the projection method from that name. The label is not a known method, so parsing the text back fails or gives a wrong transform. The method lives in Projection.ClassName, "Transverse_Mercator". I will keep the object ProjNET builds and put the class name in place of the projection name in its WKT. That is simpler than writing UTM WKT by hand, and it leaves the datum, parameters and the PROJCS name for GetDescription unchanged. The risk is that Replace touches every match. I should check that the projection name does not also appear inside the PROJCS name. "WGS 84 / UTM zone 36N" probably does not contain it.

The test should round-trip the text. It parses the WKT for 32636 with CoordinateSystemFactory and transforms from WGS84. It then asserts that longitude 33, the central meridian of zone 36, gives an easting of 500000. The existing description and out-of-range assertions stay as they are.